After a fresh launch the ad mediation does not request ads until the app is resumed, and on a relaunch that reuses the cached remote config the waterfalls do not seem to keep every network. So the first interstitial or video after launch can fail to show, or a network that has no fill is not backed up by the next one. Ads should be cached as soon as the waterfalls exist and again whenever the remote config changes, unless an ad is already showing. Tests should launch the way the player does.

Right now the Mediation module's Start subscribes OnRemoteConfigChanged and calls InitializeProviders, and that is all. The ad kinds get cached the way a resume caches them, so a launch that never goes through a resume leaves the interstitial and video waterfalls built but empty. I'll add a CacheAds step that caches Ad.Interstitial and Ad.Video unless DisplayingAd is true. I'll call it at the end of Start and also subscribe it to RemoteConfig.Changed, so a config that arrives later refills the rebuilt waterfalls. OnDestroy has to unsubscribe it too. I'll skip it while an ad is showing so a caching pass can't disturb the ad on screen.

The tests' own launch helpers drift from the player. This file runs only the BeforeSceneLoad and AfterSceneLoad initializers, and the other suites load "Main" and create App by hand. Program's Main already does the full order, so I'll pull that out into a public Program.Launch: the initializers, the first scene with App awake, then the AfterSceneLoad initializers, with no frame run yet. Every suite should call it. Then Mediation's Start runs in the same order as on a device, and the unused `using BRIBEVEL` lines in the other test files can go.

I need two tests. In the first, a launch with the remote config saves, then restarts with Vungle set to no-fill. After the video cache timeout plus some slack, both a video and an interstitial must show, which pins that the waterfall still falls through to the other networks. In the second, the cached config holds only the company network for interstitials. The first interstitial after launch should show and then close, leaving DisplayingAd false.